The maintenance menu in 035_PrincipalMantenimiento opens the sections window as Secciones.frm_Principal, through Instance with the connection, disk, processor, Redimensionar and language. Secciones only offers frmPrincipal, so the menu cannot open it. The books button should open the sections window like every other maintenance button does.

Secciones has frmPrincipal, which is built from a ConexionBD. The menu, though, refers to Secciones.frm_Principal and calls Instance with an OleDbConnection plus disco, proc, tamaño and idiomaTrad. That name and signature do not exist in this namespace. Renaming frmPrincipal would probably break whatever else uses it. So I add a thin frm_Principal that inherits frmPrincipal and passes a ConexionBD straight to the base constructor. The other modules that get the same treatment do not follow this pattern. They build their base from the OleDbConnection instead, and their Instance also activates the window that is already open.

Instance wraps the OleDbConnection in a new Global.Utilidades.ConexionBD.ConexionBD. It keeps one shared window and makes a new one when there is none or the old one is disposed. Otherwise it returns the one already open. disco, proc, tamaño and idiomaTrad are accepted only so the call matches. I mark Instance Shadows in case the base declares its own. A test should click BooksButton and check that a Secciones.frm_Principal is among the open forms.